The host computer interface's RCI reply event-argument code needs to stand on its own. Today it pulls in the separate GPIO namespace, tying it to that component. It also defines only a few event-argument types, so many RCI replies have nothing to be delivered as: recorder connection, text, status, silence, record, play, meta, group, logoff and others. The logon reply keeps its reason code in a private field that subscribers cannot read. What is wanted is a self-contained set of serializable event-argument classes covering every RCI reply, with the logon reason readable and settable by callers.

At present the file imports GPIO and declares a few RCIEventArgs subclasses such as ReplyRCILogonEventArgs and ReplyRCISwitchEventArgs, each marked [Serializable]. ReplyRCILogonEventArgs holds a private ushort iReason with no accessor, so a handler receiving a logon reply cannot see why the logon succeeded or failed. The remaining RCI replies have no event-argument type at all, which leaves the reply delegates at the top of the file with nothing concrete to carry.

I am dropping the `using GPIO;` directive and leaving the rest of the using block as it is. The HCI-side types, including GPIO_SFOAction, GPIO_SFOCardAction and GPIO_SFOPinStatus, are being placed in HostComputerInterface itself, so this file should no longer need the external namespace. Anything in it that still resolves through GPIO needs a look before I remove the import.

For the logon reason I am adding a public Reason property that wraps iReason with both get and set. The setter has to be public because whatever parses the reply fills in the value. For the missing replies I am adding one serializable class per reply, each deriving from RCIEventArgs and empty for now. Recorder connection, text, status, silence, SAN restore, recorder status and error, record, play, meta, group, dual, channel release and audio init each get their own type. The ACL-change request is also included, named RequestRecorderACLChangeEventArgs. Having a distinct type per reply keeps handler signatures clear, and I can add fields later without breaking subscribers.

Logoff gets its own class, but it derives from ReplyRCILogonEventArgs rather than directly from RCIEventArgs, so it carries the same Reason field. A test should check that Reason round-trips a value, including the ushort maximum. It should check that ReplyRCILogoffEventArgs exposes Reason through inheritance. It should also check that each new type survives serialization, since every one is marked [Serializable].